The fixture slot step only offers a combo box of slot numbers. Users cannot pick a blank model by clicking it in the 3D view, though that is the natural way to say which blank to use. The cursor position it reports is always empty, and the parts passed to the step are ignored. The load-blank panel now needs this step when a fixture has several free slots. The step should let the user either click a blank model in the scene or choose a slot from the slot list. It should report the chosen slot and the click position, and the host should be able to tear it down cleanly.

Today SlotStep3DControl is an EnvironmentStepControl with one choice, a combo box labelled "Form_SlotSelection_Slot". It is filled with the indices 0 up to the fixture's NrOfSlots minus one. In Empty mode, slots that already hold a blank are filtered out, and the first entry is preselected. Apply takes the selected int as NewSlotIdx, and CloseStep raises CloseStepEvent with the blank model at that index and a default cursor point. The parts list and nrOfParts reach the constructor and are never used, and nothing in the 3D scene is interactive while the step is open.

The need comes from the blank panel. When IsSlotSelectionNeeded says a choice is needed, it opens this step with DisplayBlankModels mode, disables its manager, and afterwards loads into the returned index. A bare number list is a poor fit for that, because the user sees the blanks in the view and wants to click one. The host also calls Destroy on the step before removing it, so the step must expose that.

Rather than extend the environment-step combo, I will reuse the two pieces that already exist. SlotStepControl becomes the content and provides the list, and its own CloseStepEvent closes the step with its NewSlotIdx. BlankModelSelect runs through the CommandHandler for as long as the step is shown, so a click in the scene also closes the step. The mode, parts and nrOfParts now go to BlankModelSelect, with null parts replaced by an empty list. Dropping EnvironmentStepControl means the control becomes a plain UserControl implementing IDestroyable. OnClosing stops the selection and unhooks and closes the list, OnRelease releases the list, and Destroy does both. The old free-slot filtering for Empty mode no longer lives here. Whether SlotStepControl's list applies the same rule still needs a look.

Several edge cases need care:
- When BlankModelSelect ends, I read HotModelIdx and CursorPos first and then stop the selection.
- I close only if the index is non-negative. An Escape or cancel leaves the list usable instead of failing the step.
- The close goes through Dispatcher.BeginInvoke. The host reacts to CloseStepEvent by destroying and removing the control, and doing that inside the command's ended callback is probably unsafe.
- StopSelect clears mSelect first, unhooks CommandEnded, and cancels only if HasEnded is false. A cancel from Close or OnClosing therefore does not re-enter OnSelectEnded.
- Close forces success to false when the slot is below zero, so the host never gets a "success" with no slot.
- With a null CommandContext, no selection command starts and only the list is offered.

Callers must now call Destroy or OnClosing, because otherwise a BlankModelSelect could keep running after the panel is gone. The blank panel does this, and any other users of SlotStep3DControl need checking, since they can no longer rely on the EnvironmentStepControl Apply/CloseStep flow. The delegate signature of CloseStepEvent stays the same, so subscribers keep compiling.

A test should check the following:
- Choosing from the list raises CloseStepEvent once, with the list's slot, the blank model at it and a default point.
- A scene pick raises it once, with HotModelIdx and the click position, after the dispatcher runs.
- A select that ends with index -1 raises nothing and leaves the command stopped.
- Destroy during an active selection cancels the command without raising the event.
- Constructing with a null context starts no command.